On the smart meter consumption screen, the day and month pickers don't keep what the user chooses. When a picker loses focus, for example as its dialog closes, the date jumps back to today. In monthly view, each factor change pushes the month forward by a growing amount. Next is also enabled or disabled by month number alone, so the same month in an earlier year is treated as the current one. Picked dates should stay put, a factor change should refetch the shown month, and Next should follow the real year and month.

Right now both unfocus handlers set the sender's Date to DateTime.Now. A date chosen in the dialog is overwritten the moment the picker loses focus. DailyPicker_UnFocused then resets the day counter, and MonthlyPicker_UnFocused resets both counters. In Factor_SelectedIndexChanged, when lytMonth is visible, counterForMonths is incremented and pkrToDate is moved forward by AddMonths of the new total. The first change adds one month and the second adds two. Even the code that restores the selected index after a fetch raises this handler, so the month drifts without the user touching it. The check that follows compares only DateTime.Now.Month with pkrToDate's month. The previous-month path also compares only month numbers: it enables Next when the current month number is smaller than the picker's. A month exactly a year back has the same number, so Next stays off.

My fix is to stop moving the date from anywhere except the user and the previous/next buttons. I'll drop the Date reset from both unfocus handlers but keep the counter resets. In the factor handler I'll drop the AddMonths call so a factor change simply works against the month already shown. I'm not going to reset counterForMonths before each use instead. The point is that a factor change should not move the month at all, not that it should move by a smaller step. The counter is still incremented there and YearAdd is still computed but no longer used. That may deserve cleanup, but it isn't needed for this fix.

Both comparisons need the year too. In the factor handler, the current-month branch that disables Next and calls GetDataFromServiceMonthly will require matching month and year. In the previous path, Next becomes usable when the picker's year is earlier, or the same year with an earlier month. That covers crossing January into December and landing on the same month number a year back. The doc comments on counterForMonths, the unfocus handlers and the comment near picSelectFactor.SelectedIndex = saveSelectIndex all describe the old drifting behaviour, so they need rewording.

A test should drive the pickers the way the dialog does: take focus, set the date, lose focus. It should then assert that the dates survive. It should pick a day three days back and check it stays. Then it should switch to monthly with a factor change and check the month is still today. Next it should pick eleven months back and press Previous, expecting twelve months back with Next enabled. Finally it should change the factor again and check the month has not moved and Next is still enabled.